Jelly spreading has no test. When a jelly on the board is left untouched for a move, it should grow onto an item next to it. Afterwards every jelly should show its picture, the board should be full, and play should carry on. Today the test scene's jelly block is only a plain item marked as jelly, so this behaviour cannot be exercised.

In the test scene, block 17 is a generic board item whose type is simply set to Jelly. StoneManager's spread animation expects more than that. It hides the picture on the "Item" child and plays a Spine animation on a second child that stays inactive until then. When that animation completes, JellyState_Complete shows the picture again and hides the Spine it finds among the children. A plain item has no such second child and carries its own SkeletonAnimation on "Item", so the spread probably breaks or ends in the wrong state. I'll build a dedicated jelly prefab. It drops the skeleton from "Item" and adds an inactive "Spread" child with a mesh renderer and a SkeletonAnimation at sibling index 1. Tweaking the existing generic item would leave "Item" still carrying a Spine that the completion code could pick up by mistake.

The test opens level 11, which has one jelly at (4,0). It lines up a match on row 0 at column 6, away from the jelly. A small helper counts Jelly items in ItemPool. The test checks four things: there are exactly two jellies, each entry in Level_Jelly has its "Item" active again, the board is full, and the game state is still playing.